The material colour assignments in the vertex, edge and face tool visuals wrap expressions that are already Vect3 in explicit (Vect3) casts, and some also cast the magic constant to double. These casts make the colour code harder to read and suggest that a conversion is happening when none is. The code should be cleaned up so that the rendered colours stay exactly as they are today.

Today most DiffuseColor assignments in the vertex visual are written as (Vect3)(new Vect3(...) * _magicConstant). The same form appears for the guide-line red, and the grey 0.3 colour is written as (Vect3)new Vect3(0.3, 0.3, 0.3) without the scaling. A new Vect3 scaled by _magicConstant already yields a Vect3, so the outer cast does nothing. The edge and face visuals follow the same pattern. The edge visual also casts _magicConstant to double, and in a few places the cast wraps a whole conditional. Both branches of each conditional are Vect3, including Vect3.Zero, so the conditional is already Vect3. I'll drop the casts everywhere rather than add a helper or change the operator signatures. The casts are pure noise, and a helper would hide the constants that the comments explain.

The one real risk is the (double) cast on _magicConstant. If its type isn't double, removing the cast depends on a Vect3 multiply overload or an implicit widening that gives the same result. It is probably fine, but the declaration and the Vect3 operators still need a look. I'll also check the other tool visuals for the same pattern so the cleanup is consistent. A test should pin the resulting colours. A vertex in a WireframeObject group should get the scaled dark blue for mat1 and the scaled red for mat2, and any other vertex should get grey 0.3. A vertex whose Data contains "Import" should get scaled red for both materials with Alpha 0. The hidden and visible colours for edges and faces should also be unchanged.